A comment in the world tests says a mine is ignored by "its layer's own tank". The mine test does not work that way. The mine is set up with an owner player via SetInitialValues, and that owner's tank crosses it. The comment should describe the ownership rule so readers aren't misled about which tank is spared.

The mine in this test is created through CreateNetworkObjectServer. It then gets SetInitialValues with owner.player, and the owner tank is moved onto the mine's position. So the setup is about ownership. The comment still says "Its layer's own tank crosses it unharmed", which suggests a layer-based check. Nothing in these lines touches layers. The wording is probably left over from an earlier idea of how mines pick friend from foe. I'll check the Mine trigger code to confirm it compares owners, but the test's own setup already points that way.

The fix is to reword the comment to say the owner's tank crosses unharmed and the enemy's sets it off. That is a comment-only change. The assertions stay as they are: the owner tank is safe, the enemy tank detonates the mine. No other code has to move with it.